The user-info test adds a friend with the direction reversed: a made-up player adds the real player, who is then expected to show that player as a friend. The test should model the actual flow. The player sends the request to add someone. After the next user-info fetch, that friend should appear in the player's list.

Right now the test builds an AddFriendCmd with UDID set to "friend-of-" plus the player's UDID and FriendUDID set to the player's own UDID. It then waits for info.IsFriend(add.UDID) and compares GetFriendsUDID() to that value. So it only passes if the server records the friendship on the side of the one being added. That is backwards from how a player uses the feature. With the new two-player social tests nearby, I want this test to describe the same direction they do.

I'll swap the two fields. UDID becomes info.UDID and FriendUDID becomes the "friend-of-" id. The wait on IsFriend and the list assertion then check add.FriendUDID instead. I'll add a short comment saying that friends the player added on the server come back on the next fetch. The "Respond addfriend" log wait and the HadUDID and HadServerTime checks stay as they are. The list should hold exactly one entry. The server still needs a look, to confirm it stores the friend under the sender's UDID.